The Excel interop helper has two problems. First, a workbook saved through it keeps manual calculation mode, so formulas stay stale when the file is opened later. Second, SetStyle builds a nonsense address by doubling the column letter, so it cannot mark a whole column as text. The wanted outcome is that saved workbooks calculate automatically and that SetStyle applies text format to the entire named column.

When the workbook is opened, the code turns off events and screen updating and sets calculation to manual for speed. Quit turns events, alerts and the status bar back on, but nothing ever returns calculation to automatic, and Excel stores that mode in the file when it saves. The right moment to fix this is in SaveAndClose, before workBook.Save(). That way the saved file carries automatic calculation while the bulk writes still run in manual mode. Resetting it in Quit would be too late, because the save has already happened by then. The open-time comment needs rewording to match.

SetStyle concatenates colIndex with itself, so "B" becomes "BB". That is not a valid cell or column reference, and not a cell in column B. I'll build "B:B" and pass missing as the second argument to get_Range, which selects the full column, and then set NumberFormat to "@". The style argument stays ignored and the column is still always text, and the comment should say so. The interop test should call SetStyle(sheet, "B", 8) and then check that B2's NumberFormat is "@". Because it goes through SaveAndClose, that test also exercises the calculation reset.